The house data in the editor's client and server shapes converts through extension methods called on the data itself (`data.house.ToClient()`, `house.ToServer()`). Conversion between the two shapes should go through the project's central `Conversion` helpers, so that every client/server translation of house data uses one shared path.

In HouseDataClient, both load paths copy fcls, sky and other fields from the incoming data. They build the client-side house with `data.house.ToClient()`. The save path builds a server-side object with `house.ToServer()`. HouseDataHistory does the same when it snapshots a house. These conversions sit as extension methods on the house types. I want them routed through the static `Conversion.ToClient` and `Conversion.ToServer` entry points. That way one place owns the mapping and each call site just passes its value in.

The swap happens at the call sites only. The surrounding field copies and the null check on `data` stay as they are. I still need to confirm that `Conversion` handles a null house the same way the old methods did. If those methods are being retired, every other caller has to move too. A test should round-trip a house through ToServer and then ToClient and check it matches what the old methods produced.